The folder-scanning code that builds the list of ICFolderFile entries uses cryptic local names, fi and iff, which make the loop hard to read and review. They should be renamed to descriptive names, with no change in behavior, to match the clearer naming wanted across the imaging code.

The loop splits ApplicationUtils.SupportedImageTypesFilter on ';'. For each filter it enumerates Directory.GetFiles(folder, filter) and builds a FileInfo for each path. It then fills a new ICFolderFile with Extension, FullName, and a Name that is the file name with the extension text replaced by an empty string, and adds that object to files. The abbreviations fi and iff say nothing about what they hold, so I am renaming them to fileInfo and folderFile. The same cleanup probably touches other cryptic names nearby, such as loop counters and delegate temporaries elsewhere in the namespace.

I am keeping the declarations hoisted above the loop and only renaming them. Moving them into the loop body would be tidier, but that is a separate change, and a pure rename keeps the review trivial. The Name logic stays as it is, including its Replace quirk, which can also strip the extension text if it appears earlier in the name. Any existing test of the file list should pass unchanged.